When the replicator service asks itself to stop, it fails under Mono: setting the service name on the controller throws, because there is no service control manager, and the exception escapes. The stop request should swallow that error, just as it already ignores failures from stopping.

Today stopService creates a ServiceController, sets its ServiceName to "Brabefen Replicator Service" outside any try block, and wraps only the Stop() call in an empty catch. On Mono the setter of ServiceName already throws, since there is no service control manager to resolve the name against. So the exception comes out of stopService even though the method is meant to ignore stop errors. I want both the naming and the stop inside the same try with the bare catch. A separate platform check would add branching for no gain, because the outcome in both failure cases is "do nothing." I'll add a comment saying why the assignment sits inside the try, and update the summary to say that naming errors are ignored too.

The using for Brabefen.Replicator.Providers appears unused here, so I'm dropping it. A test should confirm that stopService returns normally when setting ServiceName throws, and that on Windows it still issues Stop for the named service.